The sync endpoint URL and the base URL each read the QUATEVO_SYNC_HOST setting and the fallback host on their own, so the same logic sits in two places. If one is edited and the other is not, they can point at different servers. The endpoint should always build on the base URL.

Right now IXROVAN_URL reads QUATEVO_SYNC_HOST, falls back to the default host, and appends the REST path. IXROVAN_BASEURL then does the same lookup and fallback again. The values match today, but only because the two copies happen to agree. A change to the default host or the variable name in one place would quietly split them. I want IXROVAN_URL to be built from IXROVAN_BASEURL so there is one source.

Static field initializers in C# run in textual order. If IXROVAN_URL stays above IXROVAN_BASEURL, it would see null and produce just the path. So IXROVAN_BASEURL has to be declared first, with IXROVAN_URL after it. Both stay internal static and keep their names, so callers need no change. A test should check that IXROVAN_URL equals IXROVAN_BASEURL plus "/seam/resource/rest/v7/sync", both with QUATEVO_SYNC_HOST set and with it unset.